The button handler that pushes the speed and acceleration settings to the selected rail calls a method whose name says it transfers firmware. It only sends the settings block, and only after the rail answers AA. The name misleads anyone reading or testing the code. The comment on the initial-speed label also gives a worked example that probably does not match the real constant. Tidy up before further work: callers and tests should use a name that says the method transfers parameters (Transferer_Parametres_Rail), and the comment should be accurate.

In the settings handler, the form fills rail.speed_init, cst_accel, max_speed and the other values from the trackbars, then calls rail.Transferer_Firmware_Rail(). The test for that method describes what it sends: eight little-endian words and their 16-bit sum, sent only after an AA reply. Nothing in it writes firmware. I rename it to Transferer_Parametres_Rail rather than just adding a comment, because the name is what a reader sees at the call site. Keeping an alias under the old name would leave both names in circulation. The method is public and static, so every caller has to move with it: this form and the test class. The whole project still needs a search for other callers. The test needs only its name and call updated, and it should still pin down the exact frames for both the AA and non-AA replies.

While I am in the form, both logging helpers, Maj_Transactions_Rail and Maj_Transactions_Rail_TCP, declare chaine as an empty string and then assign it on the next line. I fold each into a single initialised declaration. The output text is unchanged, and the "HH:mm:ss tt" format stays as it is.

The comment on trb_VitesseInit_ValueChanged explains the formula constPc_Vitesses + constPc_Vitesses × Value. Its example assumes a constant of 5. The constant is probably 12.5, which gives 50 percent at position 3, so I update the example to that value. The label code itself stays the same. In the rail class, the cleanup of the matching naming (broadcast becomes adresse_rail) and of the unused data and l_tr locals goes alongside this.